A visitor QR code requested with a validity of a number of hours comes out valid for that number of minutes. The QR validity field counts minutes. Two hours should produce a code good for 120 minutes, or visitors get locked out almost at once.

Right now the visitor QR builder clamps `valid_hours` to 0..4095 and casts it to ushort. It stores the result in `qrcode_valid_minutes`. The field name shows the SDK expects minutes, so a 2-hour request becomes 2 minutes. The fix is to multiply by 60 first, then clamp and cast. Clamping the hours before converting would let values above 4095 minutes through. The ceiling of 4095 minutes is now about 68 hours. Longer requests get silently capped, and I'll say so in the comment. Negative input still goes to 0. Fractional hours now keep more precision, since 2.5 hours becomes 150 minutes. Only fractions of a minute are truncated.

The existing test asserts the fifth QR field is "2" for a 2-hour, 3-use visitor code. That test encoded the bug. It should now expect "120", with "3" for uses and "0" for the normal user type unchanged. I'll update its comment to say the hours are expressed in minutes. A test near the 4095 cap would also be worthwhile.